The generated R3 interop wrappers for the await-based Where operators no longer compile cleanly with a current C# compiler. Inside property accessors, the local named `field` now clashes with the contextual `field` keyword, so its meaning becomes ambiguous or shifts. The native invoke calls in `OnErrorResumeCore` and `PublishOnCompleted` pass the exception slot in a form the invoke binding probably no longer accepts. The sequential/parallel/concurrent-limit observer also needs to accept members declared elsewhere. The wrappers should build without changing behaviour: same field reads, same write barriers, same exception rethrowing.

Every field accessor in these wrappers works the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for the field, and stores the resulting address in a local called `field`. From there the accessor reads an int or bool in place, dereferences a stored pointer and passes it through `Il2CppObjectPool`, boxes a struct copy with `il2cpp_value_box`, or, for reference fields, writes through `il2cpp_gc_wbarrier_set_field`. The logic is sound. The trouble is the name. In newer C# language versions, `field` inside a property accessor refers to the compiler-synthesised backing field, so a local with that name now triggers a diagnostic and risks being read differently from what was meant.

I am escaping the identifier as `@field` at every declaration and every use, in getters and setters alike. That includes the state-machine properties `__1__state`, `__t__builder`, `__4__this`, `value`, `cancellationToken`, `configureAwait` and `__u__1`, and the `_observer_P` and `_predicate_P` properties on both observer classes. Renaming the local to something like `address` would also work. But the sibling operator files use this same accessor shape and are getting the same escape, so keeping the spelling `@field` lets all of them read alike. It also keeps the generator template a one-token edit. Because `@field` compiles to the same local, the emitted code stays identical: same offsets, same pointer arithmetic, same barrier calls. I have to catch every use, not just the declarations. If I miss `*(int*)field`, `*(bool*)field`, or the `field` argument passed to `il2cpp_value_box` or the write barrier, the build breaks again, or that use could silently bind to the backing field.

The two invoke calls in `OnErrorResumeCore` and `PublishOnCompleted`, in both observer classes, currently pass `ref __exception`. I am changing them to `out __exception`. That probably matches how the runtime invoke entry point declares its exception parameter now, but I still need to confirm that against the binding. With `out`, the callee must assign the slot, so whether `__exception` is initialised beforehand no longer matters. `RaiseExceptionIfNecessary(__exception)` stays directly after each call, so a native exception is still rethrown and not dropped.

`WhereAwaitSequentialParallelConcurrentLimit` becomes `sealed partial`. This lets members that belong with it live in another declaration, and it has no effect on the members here. Any other part that names a base type must name the same one, `AwaitOperationSequentialParallelConcurrentLimitObserver<T, bool>`, or it will not compile. I should check whether the other Where observer needs the same treatment.

Edge cases are limited, because none of this changes runtime behaviour. A zero pointer still maps to null in the `__4__this`, `_observer_P` and `_predicate_P` getters. The struct getters still return a boxed snapshot and not an alias. The setters for reference fields still go through the write barrier and still accept null. The related changes to `Notification<T>`, which now wrap failures through `Il2CppException` and `Il2CppSystem.Exception`, belong to the same build fix but touch a different file.

For testing, the main check is that the project compiles under the newer language version with no `field` keyword diagnostics in these files. Beyond that, a round-trip test should write `__1__state` and `configureAwait` and read them back to prove the addresses are unchanged. Another should set and clear `_observer_P` and `_predicate_P` and confirm the same pooled wrapper comes back and null clears correctly. A third should make the native `OnErrorResumeCore` or `PublishOnCompleted` throw and confirm a managed exception still surfaces.